The profile popup's action struct is named `Action2`. The name is unclear and sits awkwardly beside `System.Action`, which the struct also uses for its callback. Give the struct a descriptive name that says it is a button on the profile popup. Update every place that builds or consumes these actions, including the party member menu, so the project still compiles and behaves exactly as before.

`ProfilePopup` defines a public struct `Action2` holding `Label`, `Run`, `Confirm` and `Danger`. `Show`, `BuildActions` and the `_shownActions` field all take lists of it. The party member click handler builds a list of them: Kick and Ban with confirm and danger set, Make host, and Make captain. `Show` appends an Edit entry when the profile is the local player's. The name `Action2` suggests a second flavour of `System.Action`, which the `Run` field already uses, so reading the code is confusing. I'll rename it `PopupAction`, which says what it is without needing a namespace.

This is a pure rename. Field names, the constructor's defaults and its argument order stay the same, so each call site keeps its arguments. In the party handler that means the four entries and their true/false flags. Inside the popup I'll also drop the fully qualified `System.Collections.Generic.List` in `Show` and use plain `List`. That assumes the file already imports that namespace, since `IList` is used unqualified, and I'll confirm it when compiling. `Action2` is public, so I still need a project-wide search for other references. There's no behavior to test beyond compiling. A quick manual check should confirm that Kick still asks for confirmation and that Edit still appears only once after a refresh.